The LED readout control cannot draw a single digit. It keeps a per-digit cell size (DigW by DigH) and a LedColor, but nothing turns a digit's segment pattern into something on screen, so the numeric display stays blank. It should paint each lit segment a through g, plus the decimal point when set, in the LED colour inside that digit's cell.

The control already has what a single digit needs: the DigW and DigH cell dimensions, LedColor, the MyGraphic drawing surface, and a SevenSegment value with a to g flags and a dot flag. What it lacks is a routine that turns one SevenSegment into filled shapes at a given logical x and y. I plan a private sub that takes the cell origin and the segment set. It derives the stroke thickness as DigW / 6 and the segment width as DigW minus 1.5 strokes, which leaves room on the right for the decimal point. Then it fills a rectangle for each lit segment and an ellipse for the dot at the cell's lower right. Plain rectangles keep the arithmetic simple and match the flat LED look. Bevelled polygons would need per-segment point lists for no real gain.

The middle bar sits at (h - t) / 2 below the top. The upper and lower verticals run from one stroke below the top or the middle down to the middle or one stroke above the bottom, so no segments overlap. A very small DigW or DigH gives small or negative extents, which probably needs a look by the caller that sizes the cells. The brush is created per call and disposed at the end. A test should render known patterns such as 8 with the dot set, and 1 with only b and c, and check which pixels inside the cell carry LedColor.